This file's using list has drifted. It imports several Bentley namespaces that nothing in the file uses any more: the MicroStationDGN interop, persistence operators, EC constants, Ustn ECObjects, and ECObjects navigation. The extra imports make it look as if the file relies on those assemblies when it does not. Trim the list so it reflects the file's real dependencies.

The related code now reaches EC instances through ECXAttributes traversal and Bentley.Ustn model references, and element handling goes through Bentley.Internal.MicroStation.Elements. That leaves several usings in this file apparently unused: Bentley.MicroStationDGN, Bentley.EC.Persistence.Operators, Bentley.ECObjects.Constants, Bentley.Ustn.ECObjects and Bentley.ECObjects.Navigation. Keeping them adds noise. A stale MicroStationDGN import could also put an ambiguous simple name in scope, one that other using directives in the file also bring in.

I am only dropping these directives and leaving the rest, such as Bentley.Ustn, ECXAttributes and Query, because the file still probably needs those. The risk is a type I overlooked that only one of the removed namespaces supplies. A clean compile is what catches that, so no new behavioural test is needed. The existing scanner tests should still pass, since nothing that runs changes.